The quad collection in Ixmeno.Graphics still names its parameters "triangle" and "triangles" in Remove, Insert, InsertRange, Contains, IndexOf and Write, even though every value is a Quad and the backing field is called quads. The abstract Write on the quad buffer likewise takes a parameter named "tri". These names mislead readers and show up in IntelliSense and in named-argument calls. The parameters should be named for what they hold, quad or quads, with behaviour unchanged, so that the quad API reads consistently and no longer looks like a leftover of a triangle type.

Today the collection stores Quad values in a buffer held in the quads field and tracks its length in numQuads. The public methods still take parameters named triangle, and InsertRange takes a params array named triangles. So inside InsertRange the code reads triangles.Length next to this.quads.Size and this.quads.Resize. Write forwards its triangle argument to this.quads.Write, whose abstract declaration calls the same value tri, while its doc comment already says it stores a quad. The types are correct throughout. Only the names are wrong, and that is the whole cause.

I want to rename the parameters rather than add overloads or comments. The loops and the buffer logic stay exactly as they are. Removal still walks backwards and removes every match. Insert still builds a one-element array and delegates to InsertRange. InsertRange still checks that index lies between 0 and numQuads inclusive, grows the buffer by bufferResizeRatio when it has to, raises the count, shifts from the back, and then copies in the new items. The one trap is InsertRange: once the parameter is called quads, every bare quads refers to the parameter array, and every this.quads refers to the buffer field. Those two must never be mixed up. The existing code already writes this.quads for every buffer access, including the shifting loop's this.quads[i] and this.quads[i - n], so the plain reference to quads.Length and quads[i] has to mean the incoming array. I will check every use one by one.

Beyond this file, I am renaming the abstract Write parameter on the buffer base class from tri to quad and fixing its param doc tag to match. Concrete overrides of Write probably still use the old name. Any caller that passes named arguments such as triangle: or tri: would stop compiling, so I need to search for those. Since I am touching nearby code anyway, I am also doing a few similar readability cleanups in other files: a redundant int cast, a doubled Group cast, an unneeded as GeneralType<T>, and some unclear local names such as textRect and rK. None of these is meant to change behaviour.

Because nothing behavioural changes, the existing tests should pass unchanged. To pin this down, a test should insert a range in the middle of a non-empty collection and check the resulting order and Count. That is where confusing the parameter with the field would show up. It should also check that Remove returns true and deletes every copy of a duplicated quad.